When the date format setting is "%", loading records into the grid fails with a format error, even though "%" is usable next to the time format. Loading should succeed, and the first-triggered-down summary should still be produced from the combined date and time formats.

InitializeDGV builds each grid row by calling time.ToString(Communal.datetype, dtfi) for the date cell and time.ToString(Communal.timetype, dtfi) for the time cell. A single "%" is not a valid format string by itself, so the date cell throws. That happens before the summary is filled, even though the date and time formats together, as the summary probably uses them, are fine. Adding a guard that rejects or rewrites "%" would change what the user asked for. Catching the exception would hide a real fault. I prefer to store time.Date and time.TimeOfDay in the cells, so nothing formats the date pattern alone. Raw values also probably sort better. How those columns display with the user's formats still needs a look.

The test sets datetype to "%" and timetype to "HH:mm", then calls InitializeDGV. It restores both settings before asserting, so a failure does not affect later tests. It checks that no exception is thrown and that FirstTiggeredDown equals " 07:04".